Several screen test classes each carry their own private copy of the same helpers. One runs a screen's scans, posts, closes it and fetches the last business-object call. The other reads text at an XPath from a recorded call. The copies have already drifted. One version can type into boxes whose names start "tb", another takes a callback instead, and the typing only finds boxes reachable through the form's controls. I want one shared way for every screen test to drive a post and read the recorded XML. It should also be able to type into a screen's field when that box is not in the control tree.

Today this test class has a private Posted method. It runs the screen through DirectFormTests.Run and walks the scans in pairs. For any code starting "tb" it sets the text of the single control found by frm.Controls.Find, and any other code goes through DirectFormTests.Scan. It then scans "P" and "E", stops, and picks the last Call for the business object from server.Received(). If none is found, it asserts with the message boxes as the failure message. The class also has a static Text that parses the XMLIn or XMLParameters part and returns the XPath's inner text. The license-plate test class has its own Posted, with an Action overload instead of the "tb" convention, plus a copy of Text. Another class keeps a third copy of Text next to its Calls helper.

The trouble is the duplication and drift rather than any single bug. Posted lives on each test class but reaches into the fixture's server. That server is the shared SysproServerFixture, which already owns Received(). So the natural home for Posted is the fixture, as an instance method calling its own Received(). Text does not depend on any state, so it becomes a public static on the fixture. A `using static SelbeNo.Tests.SysproServerFixture;` in each test file keeps the call sites reading as plain Text(...), and only the Posted calls become server.Posted(...).

I'll keep the "tb" convention from this class rather than the license-plate class's Action overload. It keeps every test to one declarative string list. As far as these classes go, the callback overload seems to be used only through its null-passing wrapper, but I'll confirm no other test passes a real Action before dropping it. I'll also widen the lookup. Controls.Find(...).Single() throws when the named box isn't in the control tree, and some screens probably hold a field that isn't reachable that way. The shared version uses SingleOrDefault and falls back to reflecting an instance field of that name, public or non-public, casting it to Control. A name that matches neither will fail on GetField returning null. That is acceptable in a test, but the exception will be less readable than an assertion. Two controls with the same name will now fall through to an exception from SingleOrDefault, just as before.

One name here is odd. StockChange scans "tbtbNewStock", which is unclear, but it still starts with "tb" and is looked up by that exact name, so its behaviour carries over. Scan codes that are empty, like the GIT reference, still go to Scan because they don't start with "tb". The license-plate tests never used "tb" codes, so routing them through the new Posted changes nothing for them.

Beyond the fixture and this file, the license-plate class loses both its helpers and switches to server.Posted. The third class only loses its Text copy and keeps Calls, since that one skips already-seen calls and isn't the same helper. The fixture needs System.Linq for Cast and LastOrDefault, and System.Windows.Forms for Control; it already imports System.Reflection, which the field lookup needs. This class keeps its own Settings and Number helpers. Number calls Text, which now resolves through the static import.

No new test is needed. The existing tests on every screen are the check, since each must still find its call and read the same values. The shipment release and custom screens, which type into boxes, are the ones most worth watching, along with anything that now resolves its box through the field fallback.